The hint and auto-complete script is hard to read because several names do not say what they hold. The per-pile array is called `dks`, though it stores how many cards each tableau pile has. The flag `isback_St_wst` reads like a face-down-card check, but it is set when the stock and waste are both empty. The hint marker local is the abbreviated `blnk`. I want these renamed to match what they mean, with no change to hint or auto-complete behaviour. That way the next person working on `Check_autoComplete` or `auto()` does not misread the conditions.

In `Check_autoComplete` the script clears two flags. It sets `isback_St_wst` to true only when child 0 and child 1 of `main_canvas.Stock_card` both have a `childCount` of zero. It then turns on `Auto_complete` when that flag is true and `isback_tableus` is false. So the flag means "stock and waste are empty", yet its name puts it beside `isback_tableus` as if it also tracked face-down cards. That pairing is what makes the condition easy to misread. `isEmpty_St_wst` fits. I am leaving `isback_tableus` as it is, since its meaning lies outside what I am fixing here.

In `auto()`, `dks[i]` gets each tableau pile's `childCount`, or zero when the pile is missing or empty. The array is then passed to `Array.Sort` before the repeated move passes. `tableus_cardCount` describes that, and it follows the existing `tableus_list` spelling so the names match. The marker object in the hint-blink method is only a local variable, so renaming `blnk` to `blink` is purely cosmetic. I am keeping the `int[7]` size, the doc comment about seven piles, and every condition exactly as they are. This is a rename, not a behaviour change.

The risk is that `dks` is a public field on a MonoBehaviour. I still need to search the project for other scripts that read `Hint_Card.dks`, because any such reference would break the build. Unity also serializes public fields under their name, so a value saved in a scene or prefab will not carry over to the new name. That should not matter here. The field is initialised to a fresh array and fully overwritten in `auto()` before it is sorted or read, so a lost serialized value changes nothing. I am not adding `FormerlySerializedAs`.

For checking, the game should behave the same before and after. Auto-complete should appear only when the stock and waste have no children and no tableau pile still holds a face-down card. The hint marker should still be created once, at the target card's position and at unit scale. After a call to `auto()`, the inspector should show `tableus_cardCount` holding the sorted pile counts.